Three Alipay request methods in this command class (payment, query and refund) each build the gateway address and then copy it into a second local variable that is used only once, in the POST call. The extra alias adds noise and makes the three blocks harder to read and compare. Tidy these spots so each call uses the gateway string directly. Request behaviour must stay exactly the same.

In each of the three methods, the code declares GATEWAY_NEW as the gateway address with the utf-8 charset parameter, assigns it to a var named apiUrl, and passes apiUrl to web.DoPost along with sParaTemp and "utf-8". Nothing else reads apiUrl, so it is a pure alias with no purpose. I will drop the alias and pass GATEWAY_NEW straight to DoPost in all three places. The URL, the parameters, the encoding, and the JSON import into AliPayResponse, AliQueryResponse and AliRefundResponse stay as they are.

A larger option is to lift the repeated gateway string into one shared field or constant for the class. That would remove the duplication too, but it changes more of the file and adds a new member. I am keeping this step small and local, so GATEWAY_NEW stays a per-method local. Before removing the alias I will check each method for any later use of apiUrl, since deleting the declaration would then break the build. Because the request is unchanged, there is no new behaviour to test. Any existing test that checks the POST target URL and parameters for payment, query and refund should still pass without edits, and a clean compile is the main thing to confirm.